When the session of the communication service client does not open within the open timeout, or its open fails, the operation currently goes on anyway with a freshly created client that was never checked. It should fail instead with a clear timeout or the actual open error, so that the caller's retry handles it.

Today the client is created under clientCreationLock and then opened on a separate task. If the wait on the task's handle runs past OPEN_TIMEOUT_MS, or the task is faulted, the client is aborted and a second CommServiceClient is built. Nothing opens that second client. It is handed to the using block, and its first call probably opens it implicitly. That call can hang without a timeout, which is the Mono net.tcp problem this code exists to work around. The workaround therefore only protects the first attempt, and the original open failure is lost. Because the operation's caller already retries, the simpler and more honest fix is to fail.

I will move the open inside the using block's try. On timeout I abort the client and throw a TimeoutException with a plain message. Otherwise I call GetAwaiter().GetResult() on the open task so that a faulted open rethrows its own exception unwrapped, the same way the first call would have met it. The using block still disposes the client on every path. Whether Dispose after Abort is harmless under Mono still needs a look. A test should check that a slow open throws TimeoutException, and that a failed open surfaces its original exception rather than an AggregateException.